Spawned bots currently all look the same, and other clients never find out who killed a bot. Each bot should get a visible appearance when it spawns, and its death, with the credited killer if there is one, should be reported over the network so every player sees the same outcome.

At spawn, the bot gets its Team, goes through Configure, and is then registered with Host before it is equipped and given its Duty. Nothing in that path builds a look for the bot. The comment says Team has to be set before a later step reads it, so the skin should also be created after Team and Configure: the skin probably depends on team, and it should exist before the body is registered with Host. I put the skin setup in its own WESkin helper rather than inside Configure, which keeps appearance apart from gameplay settings.

In the death sweep, `who` is resolved only if LastAttacker exists and the hit was under 180 seconds ago; otherwise it is null. Kills and TeamKills are credited only when the killer is on another team. I report the death through WENet.KilledBy right after crediting Kills and TeamKills, and pass null as is, so deaths with no credited attacker still reach the network. WENet probably needs to handle a null killer, and I still need to check that. Tests should cover a kill by an enemy, a team kill, a death with no attacker, and one where the last hit is too old to credit.